The "Compare with" menu item in the object versions toolbar no longer builds against the current toolbar builder API, so its submenu cannot be wired up. It should keep its icon, header, hint and enabled state, and still open its submenu of comparison options.

Right now the item is created with AddMenuItem("miFastCompare"). It is configured through WithIcon, WithHeader, WithHint and WithIsEnabled, and the handler is then attached to SubmenuRequested at the end of the chain. The builder interfaces are changing elsewhere. The With* methods probably now return a more general item builder instead of the menu-button builder, so the result of the chain no longer exposes SubmenuRequested and this code breaks.

One fix is to hold the AddMenuItem result in a local and configure it separately. Another is to make the fluent methods generic over the builder type. The smallest change that keeps the existing fluent shape is to cast the configured chain to IToolbarMenuButtonItemBuilder before subscribing. The cast relies on the object that AddMenuItem returns implementing that interface, which it probably does, but this still needs a look. Other places that chain With* calls into a menu event likely need the same treatment.

A test should confirm three things:
- The item is still enabled only when CanExecuteObjectsVersionsCommands() and HasNextVersionsList() are both true.
- Requesting its submenu still runs the handler.
- The handler still adds the expected button items.